After returning from a tile's feed to the video wall, tapping that same tile again does nothing, because it stays selected. Users expect every tap on a tile to open its feed, including the tile they just came back from.

Today the wall page's handler pushes VideoWallListPage only when _collectionView.SelectedItem is non-null, and it never clears the selection afterwards. Coming back from the feed, the tile is still selected, so the next tap on it probably raises no selection change, and no feed opens. The test helper that closes a feed hides this. After waiting for the wall, it sets SelectedItem to null itself, which is something a real user never does.

I will clear the selection in the page right after PushAsync, inside the same null check, so every tap on any tile produces a fresh selection. Then I will drop the manual reset from CloseFeed so the tests run the real path. The preview test should then reopen the same tile (ids[1]) once it is back on the wall and close it again, which pins down that repeat taps work.